The story-mode test helpers can't get back to the main menu from nested menus without starting a mission and quitting it. Tests that end on a settings or level-select screen need a clean way back, or later tests in the shared game collection start from the wrong screen. Menu navigation by arrow key should also behave reliably.

The helper class has QuitToMainMenu, which takes the quit prompt from inside a mission and waits for MainMenuScreen. A test that stops on a menu, such as NewStoryOptionsMenuScreen or LevelSelectMenuScreen, has no matching exit. The tests share one game fixture, so a test that leaves a menu open sends the next test in at the wrong place. I'll add a static BackToMainMenu(GameFixture). It presses Escape on the current top screen and waits with StepUntil until a different screen is on top and active. It repeats this until MainMenuScreen is on top, then asserts that type. Waiting for a new active screen, not a fixed step count, covers menus that take a while to transition out.

I'll cap the loop at six presses. If a screen ignores Escape, the StepUntil assert fails, or the final IsType assert reports where it stopped, so the test can't hang. In the menu-choosing loop I'll also step one frame after each Down press. The selectedEntry check then reads the state after the input has been handled, and the loop doesn't fire several presses before the menu updates.